The statement-conversion code in the C++ translator still looks up C++ keywords through GlobalObjects.gobjCppKeywords. That collection is being retired as the project moves shared lookups and settings into consolidated homes. Related files are already switching to the new homes for settings and helpers. This file has to be moved over too so it keeps compiling and behaves exactly as before. Both the lambda-to-method check and the bracket scan should keep recognising the same keywords from the one agreed source.

Three places in this static class consult GlobalObjects.gobjCppKeywords. The first is the loop that searches the snippet for '[' characters. It asks ConversionLibrary.IsContainedAsWholeString whether the trimmed text before the bracket is a C++ keyword, and if so it sets bFound. The other two are in IsLambdaConvertibleIntoMutableMethod. One checks whether the text after the first '{' following endPos starts with a keyword. The other checks whether the statement two after the current one starts with a keyword, when the next statement begins with "{". That check only runs while ixCurStmt < rgstrStmts.Count - 2. All three only need a collection of C++ keyword strings to match against.

The shared keyword list is meant to be reached as GlobalDictionary.CPlusKeywords. So I will point each call there and keep the ConversionLibrary helpers, arguments and control flow exactly as they are. I could add a local alias or a wrapper property in this class, but that would just add another layer of indirection. Referencing the consolidated dictionary directly keeps every keyword check in the project going through one name.

The risk is that CPlusKeywords holds something other than the old collection. If it drops or adds an entry, the '[' scan and the lambda decision would change silently. It also needs a type the two ConversionLibrary methods accept. I still need to confirm its contents and type. I also need to find any other references to gobjCppKeywords before the old member can go. A test should feed a lambda whose body block starts with a keyword such as return, and confirm it is still judged convertible. Another should cover the two-statement form. A third should run a '[' preceded by a keyword and confirm bFound is set as before.